When a plant entry in the PlantManager list leaves its name blank, the name is worked out from BasePlant or the prefab. The placement preview for such plants ignores its configured position offset and sits at zero offset. Previews should use their offsets whatever way the name was found.

During initialisation PlantManager works out a plantName for each entry in plantPrefabPairs, taking it from the pair, from BasePlant, or from the prefab name. That name is used as the key in plantPrefabDict, but it is never written back to the pair. Later, the preview code looks for the position offset by scanning plantPrefabPairs and comparing pair.plantName with currentPreviewPlantName. Entries whose name was left empty therefore never match, and the preview falls back to Vector2.zero. The existing comment even admits this. The simplest fix is to store the resolved name on the pair right where it is added to the dictionary. Then the linear search works unchanged. A parallel offset dictionary would also work, but it would be more state to keep in sync.

Entries that are skipped with continue stay untouched, which is fine. I should update the comment next to the search so it describes the new behaviour. A test should pick a plant whose entry has no explicit name, such as HealingSunflower, and check that its preview offset matches its configured value, not zero.